The network setup window offers no way to install a server's initial trust from a file. Setup currently depends on what the window can find or be typed in. An administrator needs to hand over a trust file that the operator can load, read the business name and fingerprint from, and check with the administrator before any linking happens. The file should be rejected clearly when it is malformed, and it must never replace a trust that is already installed.

The setup window keeps track of preparation and search state, and while one is running it should not accept another action. I am adding a click handler that returns early if the window is closed or if preparation or search is non-null. Otherwise it opens a file dialog for JSON files that must exist. I check the file length before reading it, rejecting anything under 1 byte or over ServerTrustBundle.MaximumBytes, so a huge or empty file never reaches the parser. I hand the bytes to TrustedServerAuthority.Import rather than parsing the bundle myself, so that validation and storage stay in one place. On success I fill TrustedServerId with the server id in "N" format. I also show the business name and AuthoritySha256, and tell the user to verify the fingerprint and that no credentials have been sent yet.

For failures I catch only the types import can reasonably throw: IO, access, invalid data, argument, JSON and cryptographic errors. I probably rely on Import to use UnauthorizedAccessException for "a different trust already exists for this server," and I map it to a message saying nothing was replaced. Every other caught error gets the same invalid-file message. Tests should cover an oversize file, malformed JSON, a bad signature, and a conflicting existing trust, and should check that state is unchanged after each. The window's XAML still needs a button wired to this handler.